The expense/income entry screens don't agree on what to call the "entry started as an expense" origin. The validation refers to a `Manual` origin, another screen refers to `None`, and the adding-a-line path refers to `DespesaReceita`. The enum currently declared inside FormLancarDespesaReceitaFinanceira has none of `Manual` or `None`, so the financial module doesn't build as it stands.

I want one origin name, `Despesa`, used everywhere for expense entries. Required-field validation must still run for expense entries, and its warnings must still say "Despesa" for expenses and "Receita" for the other origins.

In the required-field validation, the block that checks Empresa destino, tipo de despesa/receita, Data de Entrada and Data de Vencimento runs only for a fixed set of origins: `ConciliacaoFinanceira`, `Manual`, `Receita` and `ValeBrinde`. Each warning message chooses its wording with `origemChamada == EOrigemChamada.Manual ? "Despesa" : "Receita"`. The enum declared inside FormLancarDespesaReceitaFinanceira has `DespesaReceita`, `Transferencia`, `CentroCusto`, `Receita`, `ConciliacaoFinanceira` and `ValeBrinde`, with no `Manual`. The loading screen, reached through a `using static`, also tests for `None`, which doesn't exist either. `AdicionarLinha` uses `DespesaReceita`. Three names are used for what is plainly the same origin, and two of them resolve to nothing.

My fix is to drop the nested enum from the partial form class and declare the origins once, with the expense origin named `Despesa`. That definition lives elsewhere and still needs checking so that the existing `using static` import keeps resolving. Once it exists, every reference switches to `Despesa`. In this validation that covers both the guard condition and the four ternaries that pick the word for the message. The same switch applies to the `AdicionarLinha` guard and to the loading condition, which decides between filling the expense/income editors and the transfer editors.

I could instead keep `DespesaReceita` and rewrite `Manual` and `None` to match it. I'm choosing `Despesa` because `Receita` is already its own member, so a name covering both is misleading. The messages also treat this origin as the expense case specifically. After the rename, the condition and the wording test use the same member. The comment just above the messages still says "Only Manual calls the entry a 'Despesa'", so it will read stale, and I'll reword it to name `Despesa`.

For edge cases, `ValeBrinde` keeps "Receita" wording even though the voucher path presets PROGRAMA_DESPESA, and I'm not changing that behaviour. Any origin outside the listed set still skips these checks and, according to the comment above the block, returns true without changing situacaoRegistro. I'll search the whole solution for remaining uses of `Manual`, `None` and `DespesaReceita`, and for any place that converts the enum to or from an integer, because the old values started at `DespesaReceita = 0`. Tests should pin down three things. A `Despesa` entry with no empresa, tipo, data or vencimento is rejected, and the message says "Despesa". A `Receita` or `ValeBrinde` entry gets "Receita" in the same messages. Opening the form with `Despesa` fills the expense editors rather than the transfer editors.